The photo documentation records are out of step with the rest of the patient data classes. The photo folder lookup reads the current facility's signature from the application properties under a different key than the one the other patient data code now uses. As a result, the photo path may not resolve to the same per-facility folder as everything else. The dictionary labels for the photo fields (type, path, name, remark) should also use the same replacement kind that sibling classes such as the relatives data now use. Photos must land in, and be found in, the right facility folder.

Today the photo class tags its four user-facing properties, FotoArt, FotoPfad, FotoName and FotoBemerkung, with Woerterbucheintrag entries under "wbFotodokumentation". Each passes artWoerterbuchErsetzung.ersetzungEnum as the replacement kind. The folder helper casts Application.Current.Properties[eigenschaftenApplication.praxisSchluessel] to Signatur and combines "Datenbank\\Daten" with its HoleOrdnerSignatur(). The comment above that code says the key must be set in the application properties and that the folder is kept apart per signature.

The shared enumerations in AuflistungenAllgemein are being reworked alongside this. Elsewhere, the treating-physician save now stamps betreuenderArzt.signatur from eigenschaftenApplication.signaturEinrichtung instead of .signatur. The relatives class switches its Woerterbucheintrag kind from bezeichnungBezug to medikation. So the treating-physician save now reads the session signature from the property key signaturEinrichtung. If the photo code keeps reading praxisSchluessel, it probably either stops compiling or reads a property nobody writes, and the cast then hands back null. I will point both the folder lookup and the four attributes at the values the sibling classes use: signaturEinrichtung and artWoerterbuchErsetzung.medikation. I am not introducing a photo-specific key or kind. The point of the change is that all patient data classes agree on one signature source, so that one folder scheme serves all of them. Whether ersetzungEnum still exists in the enum, and how the dictionary code treats medikation for these entries, still needs a look in the shared code.

The folder logic itself stays as it is. The Path.Combine base, the per-signature subfolder and the mitUnterordner branch are untouched, and only the property key feeding them changes. The lookup still assumes the signature has been placed in the application properties before photos are handled, as the existing comment states. I should check that whatever sets up the session writes signaturEinrichtung early enough for the photo screens.

A test should set a Signatur under signaturEinrichtung in the application properties and assert that the photo folder path ends in that signature's HoleOrdnerSignatur() folder, both with and without the subfolder option. It should also check that the four photo properties' Woerterbucheintrag attributes carry the medikation replacement kind, so the labels resolve the same way as in the relatives class.